Comparing floats and vectors within tolerance is awkward because `IsEquarl` and `IsEquarlPosition` can only be called as static helpers. Code that uses them, including newer town, home and tutorial work, should be able to write `a.IsEquarl(b)` or `pos.IsEquarlPosition(other)` with the same results.

Today `IsEquarl(float, float)` and the two `IsEquarlPosition` overloads, for `Vector3` and `Vector2`, are plain static methods. `IsEquarl` compares strictly, so a difference exactly equal to `Constant.DeltaForEquarlValue` counts as unequal. The position overloads check one component at a time and return false at the first mismatch. I only want to change how these are called, not what they return. Marking the first parameter with `this` does that. Existing static calls still compile and behave the same, so no callers need to be rewritten. The alternative, adding separate wrapper extension methods, would duplicate the tolerance logic.

I still need to confirm the enclosing class is a top-level, non-generic static class; otherwise the `this` modifiers will not compile. I should also look for other `IsEquarl` or `IsEquarlPosition` extensions in imported namespaces that could make calls ambiguous.

On overloads, a `Vector2` receiver should bind to the `Vector2` version. `vector3.IsEquarlPosition(vector2)` probably still resolves through Unity's implicit `Vector2` to `Vector3` conversion.

A test should check that extension calls match static calls. It should also pin the boundary: a difference exactly equal to the delta returns false, and a smaller one returns true.